The sales demo's receipt button has no test of what actually reaches the paper. A regression in the printed header, company name, item lines, total or captured signature would go unnoticed. I want a test that runs a signed sale through receipt issue and checks the printed output.

The current tests drive a sale with Sell and Sign. They only check form state, such as Label9 reading "NoSigned" and Button3 being disabled. Nothing looks at what Button3 prints. The printer library writes its paper as text to whatever file PRINTERLIB_OUT names, and its own tests read it back that way. So I point that variable at a temp file before Sell creates the form, click Button3, read the lines, and delete the file. This avoids wrapping the form's direct library calls behind a new seam.

The test should fix the line positions of the header, "Sample Co.", the three item rows and the " $345.00" total. The signature is harder. frmSignature writes a short BMP, and the missing dots come out blank, so I anchor on the "Signature" caption rather than a fixed index. From there I check that the stroke starts at column 9 and that a later row is empty.